Several test classes in the Security.Tests suite each carry their own private copy of the same helper. One reads a named value from the site's TSAConfiguration.dat. Others post an RFC 3161 request to get.aspx and then either return the parsed response or assert that a token was granted. These copies are identical apart from small details, so a change to how configuration is read or how responses are checked has to be repeated in each class, and the copies can drift apart. The wanted outcome is a single shared place for these helpers, used the same way by every test class.

Today this test class defines a private Setting(name) method. It builds an XMLConfig over site.Data("TSAConfiguration.dat") with Helper._GENERAL_PASSWD_, calls ReadConfiguration, and returns GetConfigValue(name). Another class has the same Setting. It also has a Granted(query) that sends a request to get.aspx, asserts status 0 and validates the response. The timestamp server test class has its own Ask and Granted, which also check that the content type starts with application/timestamp-reply. One thing they all share is the SiteFixture instance `site`.

So I will move Setting, Ask and Granted onto SiteFixture as public instance methods. The fixture already owns Data, Send, Body and Configure, and every test class already holds it, so method groups such as Select(site.Setting) read naturally. I considered a static helper class, but it would still need the fixture for Data and Send, so it gives no benefit. Making Granted delegate to Ask also means the content-type check now covers the certificate-selection tests, which previously skipped it. The fixture needs a using for Org.BouncyCastle.Tsp. In the certificate test class I keep a thin parameterless Granted() that calls site.Granted(TimeStampServerTests.NewRequest()). Its query parameter can go, provided no caller in that class passes one.

In this file the change is purely mechanical: every Setting call becomes site.Setting. That includes the Select over the five configuration keys and the checks for AuthenticationIsRequired and LogAllTSAResponses. The assertions stay the same, so the existing tests are what pin the behaviour. They should still pass unchanged, showing that reading configuration through the fixture returns the same values as before. Other files that might still reference the removed private helpers need a look.